The collection observer handle calls into the native layer through helpers with names like kjs and knu. These names say nothing about what they do, so anyone reading or reviewing the handle code has to go and look up each one. I want these calls to go through descriptively named native functions that match the rest of the interop handles. Comments should describe the operations by those names, and behaviour should stay as it is.

Today op_Assign allocates a 16-byte record through Module1.@new. If the allocation is non-null, it calls Module1.kjs to attach the record to the collection proxy. If that call throws, the finally block frees the record through Module1.delete. Only after that does it call DestroyNative and store the result in pPtr. reset forwards pPtr and the new proxy to Module1.knu. The logic is sound. The cryptic names and the comments that refer to "kjs" and "knu" are the problem. The sibling handles, such as the wrapping handle with its kjt call, are being moved to the same naming, so this file has to follow or it won't line up with the shared native class.

I'm keeping the try/finally ownership pattern and the null check exactly as they are. They cover two cases: an allocation that returns null leaves pPtr null, and a throwing set call must not leak the record. I'm only retargeting the calls to NativeFunctions.@new, delete, SetCollectionObserverRecord and ResetCollectionObserver, and rewording the comments to match. The other call sites of the old helpers probably still need a look. A test should pin down three things: a reassignment still replaces pPtr, a throwing set path frees the record, and reset still updates the record in place without allocating.